The residential-ventilation heat-pump per-bin results type, P6ResultsHeatPumpPerBin, stands alone. It repeats several per-bin fields that the heating/DHW heat-pump results type already has, so the two shapes can drift apart. Calculator code also cannot treat ventilation heat-pump bin results as general heat-pump bin results. The ventilation type should be usable wherever the shared per-bin results are expected, with each common field defined in one place.

P6ResultsHeatPumpPerBin in DIN18599DataModel.P6ResidentialVentilation is a flat class of float arrays plus a short sBin. Some of those members, probably fCOP_x_Pint_i, fQ_rv_x_outg_max_i, ft_on_h_max_i, ft_on_x_i and sBin, match what P58ResultsHeatPumpPerBin in P58HeatingDHWSystems is expected to declare. Their presence is also probably why the two types cannot be swapped. I want the P6 class to derive from the P58 class and drop its own copies of those members, so the names resolve to the inherited properties. I am not keeping a parallel class with a conversion method. That would still duplicate every field and need upkeep each time the base gains one.

Before I rely on that, I need to confirm that P58ResultsHeatPumpPerBin really declares each dropped member with the same name and type. The short type of sBin matters most. Otherwise callers break or end up reaching a different member. Members that exist only for ventilation, such as fQ_rv_x_outg_min_i and fz_x, stay on the derived class. I also need to check that the base carries the ComVisible and Serializable attributes, and that serialized output keeps the same property set. A test should set values through the inherited properties on a P6 instance, pass it as the P58 type, and confirm that serialization round-trips.